The forge window's setter for its tile entity is named md0002, which says nothing about what it does. Callers such as the game manager's forge-open path, and the window's own comments, are hard to follow. The method should have a descriptive name so the open and close flow reads clearly.

GUIWindowForge stores the forge it works on through a public method called md0002, which only assigns the forge field. Its doc comment says it must be called before the window opens. Open binds the grids to the forge, and close reads it to get the block position, unlock the tile entity and close the bag. The name gives no hint of any of this. The close-path comment that warns about a missing call has to name md0002 as well. I am renaming it to SetTileEntityForge, which matches the parameter type and the field it fills. I am not adding a property or a constructor argument, because the window is fetched from the window manager and opened later, so a plain setter still fits.

The one caller I know of is in GameManager, where it casts the window obtained with GUIWindowForge.fd0000 and calls the setter just before windowManager.Open. That call has to change too, and I should search the project for any other uses of md0002. I am leaving fd0000 alone for now, even though its name is just as unclear. Behaviour does not change: close still dereferences forge, and it will still throw if the setter was never called. A test that opens the window through the game manager path should confirm it still binds and unlocks the right forge.